When a capture configuration is imported, the variables generated for folder fields, document fields, folder attributes and document attributes do not get a variable type of the kind the rest of the system expects. The capture-to-variable conversion returns only a simple type, not the full variable type the variable model now uses. Imported field and attribute variables should carry a proper, complete variable type that matches their capture field or attribute type. Otherwise the imported process definitions treat these variables differently from variables created elsewhere, or the import does not build.

In the import code, each capture field on a folder or document variable becomes a child variable whose Id, Name and DisplayName come from joining the parent variable's identity with the field's identity. Attributes are handled the same way. Its VariableType is set straight from CaptureConfigurationConstants.ConvertToVariableFromCaptureFieldType, called with field.FieldType or with the attribute's AttributeType. This happens in four places: folder fields, document fields, folder type attributes and document type attributes.

The mismatch is probably that the conversion helper returns a simple variable type, while the VariableType property on these variables expects the fuller variable type representation. The related changes elsewhere in the project probably narrow what the capture conversion returns, or widen what a variable's type holds. Either way, the simple result has to be turned into a full variable type before it is assigned. VariableConverter.GetVariableTypeFromSimpleVariableType already converts a simple variable type into a full one, so I route all four assignments through it.

I considered changing ConvertToVariableFromCaptureFieldType to return the full type directly. That would tie the capture constants to the richer variable model and change the helper's meaning for any other caller that wants the simple form. Wrapping the call where the variable is built keeps the capture mapping focused on capture-to-simple-type and leaves the rich construction in the variable converter, where it probably already happens for other imports. I'd still check that no other caller of the capture conversion assigns its result straight to a VariableType.

Edge cases: any capture field or attribute type the conversion maps to an unusual or fallback simple type must still convert cleanly. I need to confirm what GetVariableTypeFromSimpleVariableType does with values it doesn't recognise. The duplicate-id detection for folder and document fields compares only Identity.Id, and the Id, Name and DisplayName building is untouched, so grouping behaviour and naming should not change. All four sites must be updated consistently. If one assignment keeps the simple form, fields and attributes from the same import would end up typed differently.

A test should import a capture configuration with folder and document variables that have fields and attributes of several capture types. It should assert that each generated child variable's VariableType equals what the variable converter produces for the corresponding simple type. It should also confirm that ids, names, display names and the duplicate-id grouping of fields stay as before.